The shared drawing and color helper that many controls rely on has a name, JNSCH, that tells a reader nothing. Every call site reads like JNSCH.a(...), so people working on painting code, such as the edit control's Office2003/OfficeXP backgrounds or the tab and command-bar rendering, cannot tell what they are calling without opening the helper. The helper class should have a clear, descriptive name at every call site across the library. This is a readability and maintainability fix only. Rendering, focus and mouse-capture behavior must not change in any way.

Right now the edit control's painting code goes through JNSCH.a for several unrelated jobs. It blends two colors by a weight, as in JNSCH.a(SystemColors.Control, SystemColors.Window, 0.25f) for the Office2003 back color. It paints a UIFormatStyle background into the clip and client rectangles. It draws a border and returns the inner rectangle, with the Standard style passing this.BorderStyle and other styles passing BorderStyle.Flat. It also paints the visual-style background into newRec. Other files call the same class for focus (JNSCH.gzu), for releasing mouse capture (JNSCH.a(this, false)), for walking to a parent (JNSCH.b), and for building solid brushes. The class name hides all of this.

I'll rename the type to UIHelper and leave the member names (a, b, gzu) and their signatures as they are. Renaming the overloads too would be clearer, but it would touch far more code, because one name like a covers blending, painting, capture and mouse-event translation. That belongs in a separate step. I also won't add a forwarding or alias class under the old name. That would leave two names for one thing and undo the point of the change. A straight type rename keeps overload resolution exactly as it is, since each call still binds to the same parameter lists.

The part that needs care is coverage. Every reference has to move together, or the build breaks. That includes the nested blend in the gray >= 0.85f branch, where one call sits inside another. The same applies to the UIFormatStyle color, brush and selector-color code, the command-bar internals, the tab page background and disposal code, and other files beyond those. I still need to search the whole solution for any remaining JNSCH use, including places that reach it by reflection or by string, if any exist.

Since behavior should not move at all, a test should check that the project compiles with no leftover references. It should also check that the outputs match what they were before for the same inputs. For example, blending SystemColors.Control toward SystemColors.Highlight at 0.1f and then toward Window at 0.33f should give the same color as before, including the darkened path taken when average brightness is at or above 0.85. The edit control's border rectangle for Standard and non-Standard styles should stay the same, and focus and capture release in the command bar should still work.